The numerical derivative routine can hang forever. It shrinks its step tenfold each time the function throws a MathError, with no end. When the function fails at every step size, it should stop and report the error rather than loop endlessly.

Two loops in this routine evaluate the function near x using dump, which is derived from delta. On every MathError they set isFound and divide delta by 10, then try again. The existing comment already admits that if the function fails at every step size this never ends. Once delta is small enough, x - dump rounds to exactly x in its Value. After that the loop is only evaluating the same failing point again and again, so there is nothing left to gain.

I'll put that same check in both catch blocks. If (x - dump).Value equals x.Value, rethrow the MathError so the caller sees the real failure instead of a hang. A fixed iteration cap would be arbitrary, while this check stops exactly where shrinking stops doing anything. A test should pin down that a function which throws everywhere near x makes the routine throw MathError, and that a function which fails only at larger deltas still returns a result.